On the PPP responsibles screen the toolbar does nothing. Incluir, Salvar, Excluir and Cancelar have no effect, so users cannot add, change or remove a responsible (doctor or engineer, with dates and registration data). The screen should work like the other registration screens. Incluir opens an empty record. Salvar checks the start date and the name, then inserts or updates. Excluir asks for confirmation and deletes. Cancelar drops the edits. When the "process all branches" box is checked, saving and deleting should also apply to every other branch of the company, so each branch does not have to be maintained by hand.

Today the screen loads responsibles, shows them and handles the person selector, but no routine answers the toolbar's Clicado event, so every button is inert. The partial class also uses NO_EDIT, NEW_EDIT, EDIT, the crTB button and status names, crPLTabela and the person selector settings unqualified, and nothing in this part of the class defines them. I will declare them as private constants at the top, mapped onto the CRToolBar80, CRPLst80 and CRSelMat80 enums. I set crTBImprimir to the INCLUI button because this screen has no print. That looks odd, so a comment has to say print is hidden here.

The handler follows the pattern of the sibling screens (risks, evaluation forms). SAI unloads the form. INCLUI checks the insert privilege, clears the screen and enables the frame, branch combo, start date and person selector. It then sets lfModoEdicao to NEW_EDIT and focuses cbFilial. SALVA checks the insert privilege, as the other screens do for edits, and ignores the click when nothing is being edited. It rejects an invalid start date with message 22 and an empty name with message 24, then fills oSauCadResp from the fields. TpProfis comes from the three option buttons and falls back to 0 when none is set. EXCLUI checks the delete privilege and asks for confirmation with message 12 before deleting. CANCELA calls sLimpaTela for a new record and sMostraTela for a stored one. Like the others, the handler has no Handles clause, so I still need to check that New wires it up.

The real design question is multi-branch. A small function returns the branches to act on: the branch on screen first, then, with chkProcFiliais checked, every other numeric entry in cbFilial. The "TODAS" entry has Val of 0 and is skipped, unless it is the branch on screen, in which case it is still the first element. The alternative is to save once and ask the class to copy the record. I prefer looping the same save path per branch, because each branch may or may not already have the record.

That explains the save rule. For the branch on screen, the mode decides: NEW_EDIT inserts and EDIT updates, as long as BuscaChave finds the key. For the other branches, BuscaChave decides: update when the key exists, insert when it does not. So the condition is "found and (not new, or not the first branch)". Each successful write is audited with branch, type and date. After the loop, iNroFilial becomes the first branch and the list and display are reloaded.

There are edge cases. A nonzero Retorno stops the loop and jumps to Fim, so branches processed earlier stay written. Messages appear only for codes above 2, because lower codes are probably already reported by the class. Delete also stops at the first failure. The error handler shows the error and restores the mouse pointer through Fim. vDataResp is taken from the typed date before the loop, so every branch uses the same key date.

A test should cover these cases:
- A new responsible with branches checked: the screen branch is inserted, and other branches are updated or inserted depending on whether the key exists there.
- An edit without the box checked: only the screen branch is touched.
- The "TODAS" entry is never added as an extra branch.
- A bad date or an empty name blocks the save and moves focus.
- Delete across branches removes each one and writes an audit entry.
- Cancel after INCLUI leaves the screen empty.